The tool bars a user has visible in a view are not remembered as that snap-in's default active resources. After a change to the bar layout, the next time the snap-in is activated it does not come back with the same bars. The bar manager creator service should be able to record the currently visible tool bars for the active view's snap-in as a per-user setting. That record should include the bars that always stay visible. Global bars should be counted only when the caller asks for them.

BarManagerCreator already knows the active view through GetActiveView and the current bars through this.Bars. It also has ExtendActiveResources and access to CachedSettingsHelper. Nothing yet turns the visible bar set into a stored default. I will add a public method that takes a checkGlobal flag. It walks Bars and keeps only IToolBarResource entries whose VisibleState is true. It skips Global bars unless checkGlobal is set and collects each ID once. It then passes the list through ExtendActiveResources, which probably adds the always-visible bars. Finally it saves the list as a User customization under "ActiveResources_" plus the snap-in type's full name. That key ties the setting to the snap-in type, not to a view instance. If there is no active view, the view has no SnapIn, or Bars is null, the method returns early and saves nothing. Entries that are not tool bars are ignored.

The interface callers use now resolves in the Siemens.Welrator.Hmi.Utah.Framework namespace, as the bar control's GetService lookup shows. BarManagerCreator has to implement that interface, and the method probably belongs on it so callers can reach it. Tests should check that hidden and, without the flag, global bars are left out, that IDs are not duplicated, that the key is built from the snap-in type, and that nothing is saved without an active snap-in.